DocumentTests and WorkTests each carry their own private copy of the helper that builds a unique document number from a prefix. Other test classes need the same helper too. Provide it once, shared by every test class, so the copies cannot drift apart.

Today DocumentTests declares a private shared NewNum that returns the prefix, a dash and the first eight hex characters of a new Guid. WorkTests has an identical private function. Tests pass its result as the document number, as the search value and in SQL lookups. Any other test that needs a number no other test uses has to copy the function a third time. Site is already the static home for Pdf and Values, which every test calls through Site, so NewNum belongs there as a public shared function. I am leaving out a separate base class, because the tests already reach their helpers through Site.

The body stays exactly as it is, so every generated number keeps the same shape and no assertion needs to change. I delete the private copies from both classes and change each call site to Site.NewNum. That includes both the "SCM" and the "DATA" numbers in WorkTests. Other test classes probably need a look for the same helper. The existing tests cover the move simply by still compiling and passing.